The loops that build tree nodes from query results have confusingly swapped variable names: the row array reads like a single row and each row reads like a collection. Anyone maintaining these tree-building methods misreads them easily. The names should match what they hold, with no change in behaviour.

Both tree-building methods run a distinct query through con.getdataset and call Select() on the first table. They store the resulting DataRow array in a variable named dr, then loop with a single row named drs. That reverses the usual convention, where a plural name holds many rows and a singular one holds one. As a result, expressions like drs["info_type"] look as if they index into a collection. The cause is just the naming, so I only swap the names. The array becomes drs, the loop row becomes dr, and every indexer inside the loop body follows. I could have dropped the intermediate array and iterated ds.Tables[0].Rows directly, but that changes the code's shape for no gain, so I keep the rename minimal.

The same cleanup applies elsewhere: a loop in another file stores an id in a variable called cmd, which I rename to idtemp. Nothing else changes, so no new test is needed, and existing tree rendering should behave exactly as before. The first method reads menu_name from rows whose query selects only info_type. That still needs a look, separately.